When the player rig is built and the moth head's start-up logic detaches the moth straight away (for example, when a level begins with the moth already off the head), the moth does not reliably end up detached. Its own start-up logic appears to run after the head's and undo or overwrite that detachment. The rig should build so that the moth is fully set up before the head gets a chance to detach it. A detach made during start-up should then hold from the first frame. Nothing else about the rig's layout, wiring or appearance should change.

The rig builder creates the root, then the "MothHead" object with its CharacterController, head controller, attachment and stomach light. Only after all of that does it create the "AttachmentPoint" child of the head and then the "Moth" object. The moth gets its shape, MothController, animation clips, sound child and the "BodyLight" child with its BodySpotlight. At the end the builder hands the BodySpotlight and the MothController to the head controller.

The trouble is the order in which components come into being. My working assumption is that behaviours added earlier get their Start earlier. Here the head controller is added well before the MothController. So if the head's Start decides the moth should be detached and acts on the MothController, the moth's own Start probably runs afterwards. That likely resets state such as attachment, position or animation and undoes the detach. I still need to check exactly what MothController's Start touches. Either way, a start-up detach is racing the moth's initialisation.

I could instead control this with script execution order settings, or have the head put its detach off until a later frame. The first spreads the fix into project settings that are easy to miss. The second makes the head's start-up logic more complex and leaves a frame in which the moth looks attached. Reordering inside the builder keeps the fix in one place and needs no other files.

So I create the attachment point right after the head object exists, at the same local offset (0, 1.2, 0). Then I build the whole moth block: controller, animations, sound, body light and spotlight. After that come the head's CharacterController, controller and remaining parts. I keep the BodySpotlight in a local so the head controller can still be given it later, together with the MothController. I also update the comment so the ordering constraint is stated where someone might otherwise move the block back. The head still sits at the rig origin when the attachment point is made, so the moth's starting world position is unchanged.

One edge case worries me. Awake runs as soon as a component is added. The MothController's Awake, and any component it pulls in (MothAnimationController is fetched with GetComponent, so it is probably required by MothController), now runs before the head has its "PlayerMothHead" tag or its controller. If any of those Awake methods looks up the head by tag or by component, it would now find nothing. I need to read those methods to confirm they only do that lookup in Start or later. The head's fields are still assigned after its AddComponent, as before, so its Awake gains no new dependency. The moth's sound and light children are unaffected apart from when they are created.

A test should build the rig with the head set up to detach the moth during start-up, let a frame or two run, and check that the moth is still detached and is not snapped back to the attachment point. A second check should cover the normal case: the moth starts attached, sits at the attachment point's position, and the head controller still holds the same MothController and BodySpotlight instances that the moth owns.